In the site-tag parser, the local flag read from bit 15 of the timestamp word is named noError. That name says nothing about what the bit means: whether each tag carries 8 extra bytes of extended data. Readers are misled. It should get a name that matches its meaning, with no change in behaviour.

The parser reads the timestamp. Then it reads the word at CountSkippedBytes and takes bit 15 of it into a bool called noError. For each tag it reads the TagId, and only when that bool is true does it read 8 more bytes into ExtendingTagData. The comment already says bit 15 decides whether each tag has extended data. The name noError contradicts it and suggests some error state, which this code never uses. I'll rename it hasExtendedTagInfo so the name and the comment agree. This is part of a wider cleanup of misleading local names in the parsers, such as response becoming body in message builders.

This is a pure rename of a local variable, so byte offsets, parsing order and the 8-byte read stay the same, and nothing outside this method is affected. Existing tests should still pass as they are. Ideally tests pin down both cases: with bit 15 set, each tag consumes 8 extra bytes, and with it clear, no extra bytes are read.